The throttle lever misbehaves while being dragged. It sets its Z rotation to the pointer's raw horizontal pixel position, so it spins wildly instead of pointing toward the pointer. It also never lets go after the mouse button is released. The lever should aim at the pointer only while held.

At present, Update checks isDown and, when it is set, writes Input.mousePosition.x straight into the Z component of currentRotate. That uses a pixel coordinate as a number of degrees, so the angle has no link to where the pointer is relative to the lever. Nothing in Update ever clears isDown, so once Change has probably set it, the lever keeps tracking the pointer forever. To fix this, at the top of Update I clear isDown whenever Input.GetMouseButton(0) is false. Then I take the vector from currentPos to the mouse position and use Mathf.Atan2(y, x) in degrees as the Z angle. I use Atan2 rather than scaling the X coordinate because it gives a true heading in every quadrant. I still need to check that currentPos holds the lever's screen-space position.

The test should place the lever at (100,100) and hold the button. It should confirm there is no rotation before Change. After Change, a pointer at (100,200) should give 90 degrees and a pointer at (0,100) should give 180. After the button is released, moving the pointer should leave the lever at 180.